The method that builds each entry in the classic mode selection list keeps the freshly created item in a variable called `obj`. It is then used a dozen or more times to fill in fee, prize, trophy, lock and rule text. In a method this long, the generic name makes it hard to tell which object a given lookup starts from, especially next to `f` and `goRule`. I want the local to say what it holds, with no change to behaviour. The same cleanup is being done in other scripts that use `obj`.

`LoadItem(int index)` gets the `ClassicSoloData` for the index and creates the "ClassicItem" prefab through `ResourceManager.CreateGameObjFullPath`. It parents the item under `imgContent` and registers this UI with its `ClassicSoloItem` component. Then it fills in the item: fee, a prize of twice the fee, the trophy count against the stage maximum, the win and lose trophy values, the map sprite, and the rule text under "palRule". It also toggles the `Button` and the "palLock"/"palFee" panels depending on `GameDataManager.IsMutiStageUnlock`, and ends by passing the item's transform to `SetFreeAdvToPlay`. All of that goes through one local named `obj`.

The name itself is the whole problem. Several lookups start from `obj` and walk down through "palMap", while others start from `f`, which is that same "palMap" child. With a name that says nothing, it takes effort to see that both chains start from the same prefab instance and not from two different objects. The unlock and lock branches repeat long `obj.transform.Find(...)` chains, and a reader has to scroll back to the top to remember what `obj` is. I'll rename it to `classicItem`, after the prefab it holds, to match how the other scripts now name their locals after the thing created, such as `ballonRow`, `offerBtn` and `freeWayBorder`.

I'm deliberately doing only a rename. The repeated `Find("palMap")` chains could become cached references to `f` or to a "palIntegration" transform, and `GetMultiStageTrophyData(sdata.stage)` is called several times where it could be held once. Doing that here would mix a behaviour-neutral rename with restructuring, which makes the change harder to review. I'm also leaving `f`, `goRule`, `nameText` and the existing comments as they are, including the Chinese inline notes, so the change stays a plain rename.

The risk is missing a use. Every reference in the method has to move together: the `SetParent` call, the `GetComponent<ClassicSoloItem>()` call, the lookup that assigns `f`, the three integration text lines, the `goRule` lookup, both branches of the unlock check, and the final `SetFreeAdvToPlay(classicItem.transform, index)`. A leftover `obj` would fail to compile rather than misbehave silently, unless the class has a field or inherited member named `obj`. That needs a check before I rely on the compiler. I should likewise confirm that `ClassicSleceUI` or a subclass has no field called `classicItem` that the new local would shadow. `LoadItem` and `SetFreeAdvToPlay` are both `protected virtual`, so overrides might exist. Those have their own locals and should not be affected, but a quick search for overrides is worthwhile.

Nothing outside this method depends on a local's name, so prefabs and scene lookups need no changes. The comment in `CoinsShopItem` warns that scene object names are matched by string. That concern is about GameObject names, not C# variables, and the string literals passed to `Find` here ("palMap", "palLock", "txtCond" and so on) stay exactly the same.

There is no logic to unit test. The check is that the project compiles and the classic selection screen looks as before. Each item should still show its fee, a prize of double the fee, the trophy text, and the "-" prefixed lose value. Locked stages should still have a non-interactable button, a visible lock panel with the total/unlock trophy text, and a hidden fee panel. Unlocked stages should be the reverse. If there is any existing play-mode or UI test that opens this screen, running it before and after would confirm that nothing shifted.